After asking for a password reminder, the confirmation box does not reliably say that a password e-mail was sent. Its text is looked up under the same translation entry as the registration confirmation, so one message can show the other's wording. The reminder should show its own text.

When the reminder succeeds, the code builds an UltraMessageBoxInfo with an OK button and a "Status" caption. Its text comes from Translation.Txt(ClientName, "DoneText", ...). The comment above it says the registration message uses the same "DoneText" key under the same client name, so both lookups land on one translation entry. Whichever text that entry holds, probably the one registered or translated first, is what both dialogs show. That makes the reminder wording wrong whenever the registration text wins. The fix is to give the reminder its own key, "RemindDoneText", with the same English default. I do not want to reword the default or rename the registration key, because existing registration translations depend on "DoneText". The old comment goes too, since it describes the sharing that this removes.

Any translation files that already carry a reminder string under "DoneText" still need a look, so the text can move to the new key. The test should click btnRemind, capture the text of the message box that opens, and assert it equals "An e-mail with your password has been sent to your registered e-mail." The login test already reads the box text through reflection on msgbox_text, so that lookup should become a shared helper the reminder test can use too.